When several activated features define the same field, a Sealed or ReadOnly definition from a later feature overrides an earlier Overwrite definition. An Overwrite should win regardless of order. Separately, a failure while gathering fields should not leave stale feature and content-type data cached for the next call.

In the field-merging loop, once an earlier feature's definition sets trumpOverWrite, a later definition that is isSealed or isReadOnly still enters its branch. That branch takes fieldType from _fieldType[fid] and resets trumpOverWrite to the current overwrite value. So feature order "2,3" ends with the sealed type, not the overwrite one. Guarding that branch with !trumpOverWrite lets an overwrite already in place stand, while a sealed entry still beats a plain one. Order "3,2" keeps working because the later Overwrite sets trumpOverWrite. The test row for "2,3" should now expect AlphaOverwrite, and the comment should say sealed no longer beats an earlier overwrite.

The catch block logs and rethrows, but featureFieldIds, allContentTypes, featureIdFeatureName and featureIdTypeFileName keep whatever was half filled in. These are probably reused across calls, so I clear all four before rethrowing. That way a retry starts clean instead of merging onto partial state.